The three fever cells in the HUD built for the test scene are bare placeholder objects with no image, so when fever progress fills them nothing shows. They should be real image elements that start hidden, keeping their names, so fever progress is visible and can be checked.

Right now the HUD builder makes FeverCell1 to FeverCell3 with Panel(name, hud, false). That probably gives an inactive object with no Image component, while HUDManager probably expects an Image on each cell, perhaps to swap a sprite or colour as fever builds. The harness is about to print every enabled Image that has a sprite. A cell without an Image would never appear in that output even when it is switched on. So each cell should be made with AddImage, the same helper used for FuelFill, and then deactivated with SetActive(false). That keeps them hidden at start, as the false flag to Panel probably did. A small loop over a three-slot array is tidier than repeating the call and keeps the "FeverCell" + (i + 1) names.

Whether a cell shows up in the images line also depends on HUDManager giving it a sprite. I still need to check how HUDManager is wired to the fever cells. A test should check that no fever cell is reported before fever starts. It should also check that once fever builds, the active cells appear under their FeverCell names.